The form's code carries needless noise in two places. After InitializeComponent, each of the three tree navigation panels is cast to LandetroAppFramework.UI.TreeNavigationPanel just to assign the shared image list. And every handler that changes credentials copies ChangeCredentialsXml into a throwaway local before passing it to Framework.SendRequest to notify the security scanner. I want this tidied so the image list assignment and the scanner notification read directly. Behaviour must not change: the same image list reaches all three trees, and the scanner gets the same "ChangeCredentials" request with the same payload.

Right now the constructor calls InitializeComponent and then sets Images on treeNavigationPanelEx1, treeNavigationPanelEx2 and treeNavigationPanelEx3, each one cast to LandetroAppFramework.UI.TreeNavigationPanel first. The comment above explains why the assignment has to come after InitializeComponent: the designer code sets each tree's Images to null. That ordering is the part that matters, and it stays. The cast adds nothing if the fields already expose Images. Judging by their "Ex" names they are probably typed as a subclass of TreeNavigationPanel, and the member is then reachable directly. I still need to check the field declarations in the designer file to confirm this. If Images were hidden with `new` on the subclass, dropping the cast would bind to a different member, so that is the one thing I must rule out before simplifying.

The second pattern comes up six times in the credential handlers. Each one does some work, such as SetControlsState, options.DisconnectSnapshot, or pass.SaveUpdates(PasswordStorageTypeGuid). Then it reads ChangeCredentialsXml into a local called xml and immediately wraps it in an object array for Framework.SendRequest(this.ID, "idSecurityScanner", "ChangeCredentials", false, ...). The local is used exactly once, right away, so passing the property straight into the array initializer evaluates it at the same point. Nothing runs between the read and the call.

I considered moving the notification into one private helper, since all six call sites are identical. That is a bigger step than asked for, and it changes the shape of each handler. Inlining keeps each handler readable on its own, and the request stays visible where it happens. Sticking to the smallest change also keeps review easy.

On edge cases, ChangeCredentialsXml is a property, so each handler still reads it exactly once, after the preceding state changes. That matters because it probably builds its XML from the current options and password storage, which the handler has just updated. The order of SaveUpdates or DisconnectSnapshot before the send is kept. If the property ever returned null, behaviour is the same as before, because null would have been stored in the local and passed on anyway. No other files need to change.

There is no behaviour to add tests for, but a check should confirm that all three trees end up sharing the same imageList instance after construction and are not left null. It should also confirm that each credential handler still sends one ChangeCredentials request to idSecurityScanner, with the XML reflecting the state after the handler's own updates. A build confirms the uncast Images assignments compile.